In local two-device multiplayer on the sorting board, the end-of-game result is wrong in two ways. When both players hit the same animal, the faster player gets the reaction-time punishment added to their own entry, and the slower player still gets a totem when the other device reports it was faster. Also, if the other device's result arrives while this device's last tower animation is still running, the game exits before this device has recorded and sent its own result. Totems and punishments should go to the right player, and the exit should wait for both results.

Today, when this device wins a contested hit, the code around SendPlayerWon adds the elapsed round time plus DefaultBoard.ReactionTimePunishment to ReactionTimeEntrys. So the faster player is the one punished, and TotemCount is not raised there. On the other side, the network handler calls SetHitAnimalById for both command 200 and command 201, and SetHitAnimalById always does TotemCount++. A device told it was slower (201) therefore gains a totem it did not earn. The winner's totem and the loser's punishment are swapped.

I'll have the winning branch raise TotemCount itself and record the plain reaction time without the punishment. SetHitAnimalById gets a won parameter that defaults to true, so the 200 path keeps its current behaviour. The 201 handler passes false, and then the method adds the punishment to the last entry of ReactionTimeEntrys instead of counting a totem. I chose the default argument so the 200 call site needs no edit beyond its comment. The risky case is ReactionTimeEntrys being empty when 201 arrives. I expect the loser has already added an entry for its own hit, but I still need to check that ordering, because indexing Count - 1 on an empty list throws.

The second problem is timing. ExitGameWithResult computes the average reaction time and calls ExitGame right away, even if FinishGame hasn't run yet on this device. I'll use SideWhoDidWon being AnimalPlayerSide.Side.None as the signal that FinishGame hasn't run yet. In that case I start a coroutine that yields each frame until the side is set, then calls ExitGameWithResult again. Polling keeps the change local and avoids adding callbacks to FinishGame. For this to work, SideWhoDidWon must be reset to None in the restart path, next to TotemCount and ReactionTimeEntrys. Otherwise a second game would see the old value and exit too early.

Tests should cover three things. A contested hit should leave the winner with one more totem and an unpunished time. The loser should have its last entry increased by ReactionTimePunishment and an unchanged TotemCount. A result that arrives before FinishGame should be deferred and then applied exactly once, and also across a restart.